This page-content flattening code no longer builds: it calls a compression helper and a dictionary-copy method under names the project no longer provides. It should compile against the current helpers while still writing page content compressed under the /Filter /FlateDecode entry it sets.

Today the code gathers the page contents into the graphics container's InternalStream and compresses them with CharacterMap.Compress. It then stores the result and sets /Filter to /FlateDecode. Later it copies the first content object's dictionary with Duplicate() and wraps the copy in a new PDFCosObject that reuses the old InternalStream. Those names no longer match the project. CharacterMap now exposes EncodeStream, which writes the zlib header bytes 0x78 0x9C, then the deflate data, then a big-endian Adler-32. That zlib wrapper is what a FlateDecode reader expects, so I use it rather than a raw DeflateStream.

For the dictionary copy the matching call is GetSelf(). I still need to check that it returns a separate dictionary: the comment says "Create a new dictionary", and the original should not pick up changes. The same Duplicate-to-GetSelf rename runs through the page class, and other renames run through the form widgets. A test should inflate the stream and compare, including empty input, and confirm the source dictionary is unchanged.